The AI movement component is hard to read because some local names hide what they hold. `rec` holds the facing direction, `conState` holds the animation state, and `img` holds the cell offset between the target and the current position. Related managers have the same problem, with names such as `dict`, `vr` and `temp`. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same facings, the same moves and the same early return when idle. The goal is that the next person to touch the movement and facing logic can follow it without decoding it.

Once the current step finishes (`curPosition >= effPosition`), the component clears `AISTATE`. It then reads two strings from `roleInfo`: the animation direction, defaulting to `CharManager.Down`, and the animation state, defaulting to `CharManager.Run`. If the state is `Idle` it returns. Otherwise it copies `curPos` into `moveTarget` and shifts X or Y by one according to the direction: Right adds one to X, Left subtracts one, Down adds one to Y and Up subtracts one. Further on, it subtracts `curPos` from `targetPos` and sets the facing plus `Run` by testing X before Y, so a diagonal gap shows as left or right. All of that logic is sound. The only problem is naming: `rec`, `conState` and `img` say nothing about their contents, and `img` suggests an image when it is really a position delta.

I'm choosing a pure rename over restructuring. The code hints at an obvious refactor, such as a helper that maps a direction string to a position offset, or a switch. But pulling that out would change the shape of code that other work may be relying on, and it mixes cleanup with behaviour risk. So the names become `animDir`, `animState` and `delta`. `animDir` and `animState` match the `ANIMATIONRECTION` and `ANIMATIONSTATE` keys they are read from, and `delta` matches how the value is produced. The order of the branches stays as it is, the default values stay as they are, and the horizontal-first priority stays as it is. The existing comment on that priority still applies.

The same pass covers neighbouring files. In `CharManager`, the `gameObject` local becomes `character`, and component locals that are never used are dropped so the `AddComponent` calls stand alone. In `AngerComponet`, `dict` becomes `attack`. In `BeanManager`, `index` and `temp` become `draw` and `cumulative`, `r` and `vr` become `slot` and `posIndex`, and the enumerator and pooled-info names get clearer too. Each rename must catch every use in its scope: all four comparisons on the direction, the idle check, and all four delta tests. A missed one would fail to compile rather than change behaviour silently, which makes the edit fairly low-risk.

Tests should pin down the behaviour that must not move. An AI at its step end with state `Idle` must not move. With each of the four directions, the AI must move one cell the matching way. With no direction set, it must fall back to Down. A diagonal target gap must produce a left or right facing with `Run`.